The local variable holding the drawing's stored branch gap is called `sticky`, which says nothing about what it holds. Anyone reading the branch-options setup has to work out its meaning from the comment. It should have a name that states its source and purpose, with no change in behaviour.

When the branch options draft is built, the code reads `drawingProps.Default.BranchMaxOffset` into a local named `sticky`. `MaxPanelGap` then uses that value if it is greater than 0.0. Otherwise it falls back to `Settings.Default.BranchMaxOffset`. The comment above explains that precedence, but the name `sticky` does not. It hints at a value that persists, not at a value that comes from the drawing and caps the panel gap. Renaming it to `drawingMaxOffset` mirrors the property it is read from and makes the ternary readable on its own.

I'm only renaming the variable, not changing any logic. The `> 0.0` comparison stays exactly as it is, so zero and negative values still fall back to the global setting. The other draft fields, including `Installation` and `NecEdition`, keep their current expressions. The variable is local, so only its declaration and the one use inside the `MaxPanelGap` expression need to change. Because behaviour is identical, there is no new case for a test to pin down. Existing checks of the gap precedence, if there are any, should still pass unchanged.